This is a small tidy-up pass over the Dark Fog tuner code, with no change in behaviour. Some spots are needlessly verbose or misleading. The fallback getter for the property multiplier uses a block lambda for a single expression. A slider array spells out a fully qualified type name where a short one would do. The threat-visiting helper takes its optional "set" level by reference even though it never writes to it, so callers look like they expect a write-back. The goal is clearer, more honest signatures and less noise, so future readers aren't misled.

VisitThreat takes `ref float? set`, but it only reads `set`. It checks `HasValue` and uses `Value` to compute the new threat through ThreatAt. The outputs that matter are `evolve`, which gets its threat written, and `max`. Passing `set` by ref tells every caller that the helper might change it. That is false, and it forces both call sites, the hive loop and the ground-base loop, to pass a local with `ref`. I'll make `set` a plain `float?` parameter and drop `ref` at those two calls. `evolve` and `max` stay by reference. A nullable struct passed by value costs nothing that matters here. The logic that skips entries with maxThreat at or below 0, or at or above 1000000000, is untouched.

The fallback in BuildMetadataGetter is a block lambda that only returns `Traverse.Create(h).Property<float>("currentPropertyMultiplier").Value`. I'll collapse it to an expression lambda. The delegate-creation path above it is unchanged. The `sliders` field spells out `UnityEngine.UI.Slider`. The neighbouring fields already use bare `Text` and `Image` from the same namespace, so the UI using directive is probably already there. If so, writing `Slider` is consistent and compiles. I should check that no other `Slider` type is imported that would make the name ambiguous.

Alongside this, the test host builds its "Patched" summary with a throwaway local `grown = 10` that exists only to print it. I'll inline the literal. No test output should change. A check should confirm that reading and setting threat through the tuner still gives the same maximum, that the written threat matches the requested level, and that the printed summary text stays identical.